Converting a video into theme frames loses frames. The first frame comes out black, and the later frames are captured unevenly because the capture follows the player's reported time, which only moves in coarse steps. That gives duplicated and missing frames. The converted theme should start with the real first picture and have one frame for every 40 ms of the video.

Today Convert starts next at 0, calls vlc.Play(), and then polls vlc.mediaPlay.Time. It captures a frame through CaptrueImageHelp whenever that time reaches next. The first frame is taken right after Play. The Playing event gives VLCPlayHelp a new bitmap that is still black. So the first written frame is black. After that, LibVLC's Time advances in coarse jumps, so one jump can pass several 40 ms boundaries at once, and the spacing of frames is uneven.

My fix is to capture the first frame before calling Play, from the bitmap the pause already holds. I dispose that bitmap and its CaptrueImageHelp right after Start. Then I start a Stopwatch just before Play, set next to 40, and compare the Stopwatch's elapsed milliseconds instead of Time. Wall-clock time can drift a little from the media clock if playback stalls. I accept that because it is smooth, while Time is not. Cancel and PlayOnceComplete handling stays the same. A test should check that the first captured frame is not black and that the frame count is roughly the video length divided by 40 ms, plus one.